When a document made of a zip archive is opened for commenting, the archive is downloaded into the user's default check-out folder and extracted. The archive is then deleted. Because of that, no row is ever written to DOCUMENT_COMMENTING for the document. The commenting session for zipped documents therefore goes unrecorded, unlike single-file documents. Opening a zip document for commenting should record the session, pointing at the folder the archive was extracted into. It should still write nothing when the download is cancelled or fails. A test should cover this case.

Today, when the file count is 1 for a zip composition, the code unzips the downloaded archive with oTools.UnZipFolder into the full path of filePath and then deletes sFolderPath, the archive itself. The later block that writes the commenting record only runs if System.IO.File.Exists(sFolderPath) is true. After the delete that check always fails, so zip documents never get a DOCUMENT_COMMENTING row. The existing comment even says so.

One option is to stop deleting the archive, but that leaves a stray zip beside the extracted files. I would rather widen the guard. The record should also be written when the extraction succeeded, meaning iRv is 1, and the target folder exists. The PATH column then stores filePath instead of sFolderPath. This keeps the rule that cancelled or failed downloads touch nothing, because a failed unzip leaves iRv other than 1. I'll pick the path with the same File.Exists test so that the single-file case keeps storing sFolderPath as it does now. The delete-then-insert batch keeps at most one row per login and document. Both comments need rewording to match the new behaviour.

The test should build a real zip in memory holding one text entry and register it as a released document with FILE_COMPOSITION set to 1. It should point ADMIN's DEFAULT_CHECK_OUT_PATH at a temp folder, resetting it in a finally block. It should then call OpenDocForCommenting while closing the copy-complete dialog and collecting any message boxes. It should assert there are no message boxes, that the extracted "drawings/sheet1.txt" holds the expected text, and that there is exactly one DOCUMENT_COMMENTING row. That row's PATH should end in the "drawings" folder, with backslashes normalised so the check works on any separator.